The lock/unlock verify-function wizard page has the same class name and namespace as an equally named page from another device family. Once both sets of pages build together, the type names collide. Both pages need to coexist in one build while the wizard steps keep showing this family's page.

Right now `LockUnlockVerifyFunction` lives in `ZALVAREN.EddDtmSuite.Runtime.GUI`, derives from `AssistentPageBase`, and has a constructor that only calls `InitializeComponent()`. Other pages are also being moved onto the single `Runtime.GUI.AssistentPageBase` instead of the `PageUc` and `Util` copies. That suggests several page sets are being pulled into one namespace, so a second class with this name probably ends up next to this one. I could move this family into its own sub-namespace, but everything else here sits directly in `Runtime.GUI`. Renaming with a family suffix, `P3` as the sibling lock/unlock pages use, keeps the layout flat and matches the `Trac` renames on the calibration pages.

The class and its constructor both take the new name. The step factory's `stepVerifyFunction` case, and its sibling cases for PIN, final, verify-string, verify-SNR, verify and info, must construct the renamed types. Any designer resources keyed on the type name probably need a look so the form still loads them. A test should check that each step name returns the suffixed page type, and that the project builds with both families' pages present.